In level 3, restoring a checkpoint saved after the water has risen leaves the restored state never fully replayed: the player isn't reliably put back and control may not return. The normal water-rise cutscene can also stall waiting on the player's turn. Both paths should finish and return control to the player.

Each frame, Update starts the WaterScene coroutine only while check is false and doOnce is set. A checkpoint restore sets check, so the coroutine never runs at all. The skip paths inside the cutscene ("check skips the wait") therefore never execute. Probably that is also where check is cleared and the player is placed back, so that never happens either. The fix is to drop the check == false guard and gate only on doOnce. With check set, the cutscene runs through its skips rather than its camera moves. I'd rather do that than add a separate restore routine, because the skip branches already exist. The other stall is in chase state 1. It compares transform.rotation.y to 0.6755903f with exact equality. A quaternion built from incremental rotation almost never lands on that float, so chaseState can stay at 1. I'll compare within 0.00001f instead.

Tests should pin down two paths. After a restore, check ends false within about 95 frames, the player sits at the saved position, and control comes back. In a fresh run, chaseState reaches 2 with yaw near 85 degrees, and the water rises and control returns. The restore path also depends on Level3Triggers setting up before the level manager replays the checkpoint. That execution order needs a look.